Several methods store a value in a local variable only to return it on the next line. Examples are the dose lookups by bolus id and a few payload and report builders. The extra locals add noise. Return the expressions directly, with no change in behaviour.

The dose lookup by id first tries `_recentDoses[id]`. A hit returns at once. A miss throws, the exception is logged as a warning, and the search falls through to `_doses.Where(x => x.BolusId == id).FirstOrDefault()`, which returns null when nothing matches. Each branch assigns its result to a temporary (`doseFromRecents`, `doseFromRecent`) and then returns it. The second name is also misleading, because that branch searches the full history, not the recent index. Returning the expressions directly removes the misleading name and keeps control flow identical. The return stays inside its try block, so an exception from the indexer or the query is still caught and logged exactly as before.

The same pattern appears elsewhere: basal and suspend/resume payload builders, a report builder override, and device-property parsing. I'm inlining those the same way. Existing tests should cover this. Any test should still confirm that a recent hit returns that dose, a miss falls back to history, and an unknown id yields null.